When F5 is pressed on an order that another desk has already dispatched, the user is asked to confirm a status change. If they answer OK, the driver is saved as "name-number", for example "김기사-301". Every other path saves "number-name". The saved driver text should always read "301-김기사" so lists, searches and reports stay consistent, whichever path set it.

In frmOrder's F5 handling, once a driver is picked in FrmKisapop, the code checks whether the order already has a different driver. If it does, it shows "이기사 기사가 배차되어있습니다 상태변경하시겠습니까?" with OKCancel. On OK, F_KISA_NM is built as p_KISA_NM + "-" + p_KISA_BUN, name first. A comment right there says the other path writes "number-name", so the saved value depends on which branch ran. The fix is to swap the two operands in that confirmed branch so it writes p_KISA_BUN + "-" + p_KISA_NM. F_KISA_SEQ stays as it is, and the stale comment goes. I'll keep the change to this branch rather than reworking the other paths into a shared formatter. The other path already produces the wanted order, and a narrow edit lowers the risk.

The test needs to force the confirmed branch. I create an order and select its row. While the form is open, I point its F_KISA_SEQ at driver 302's F_SEQ, standing in for another desk. Then I choose 301 in the popup and invoke ProcessCmdKey with F5 by reflection. The test asserts two things: that the exact prompt text was shown, and that the stored F_KISA_NM is "301-김기사". Checking the prompt proves the test went through the OK branch and not the plain one.